Updating a time type record in the history configuration doesn't work. The update either changes nothing or writes values into the wrong columns, and it reports false even when the record exists. Saving a time type should reliably update the row that matches its Id.

The update statement sets LanguageId, TypeId and TimeTypeName and then filters with where [Id]=@Id. The OleDbParameter array, though, starts with @Id and then lists the other three. OLE DB providers such as Access/Jet bind parameters by position, not by name. So the first placeholder, LanguageId, gets the Id value, each later one is shifted by one, and the WHERE clause gets TimeTypeName. Usually no row matches, ExecuteNonQuery returns 0, and the method returns false. Sometimes a different row gets overwritten instead.

My fix is to reorder the array so it follows the placeholders in the SQL, with @Id last, and to reassign the values by index to match. Renaming the placeholders to "?" would make the positional binding obvious, but I'll leave the SQL text as it is. The insert and other methods in this class probably have the same issue and need a look. A test should update an existing record, check that it returns true, and confirm that each column holds the intended value.